Replacing an environment's blob storage through EnvironmentClient sends the request to a URL with a double slash after the base API address, because the base already ends in "/". The request should hit the correct endpoint path so the blob storage update reliably succeeds.

UpdateEnvironmentBlobStorage builds its endpoint as apiUrl + "/" + id + "/replaceblobstorage/" + newBlobStorageId + "/" + additionalBlobStorageIds. Its own doc comment says apiUrl already ends with "/", so the result has "//" between the base and the id. Depending on routing, that can miss the route or be rewritten unpredictably. The fix is to append id directly to apiUrl, and to update the summary so it no longer describes the double slash as intended.

I could trim slashes defensively or use a Uri combine helper, but that would diverge from how the rest of the class probably builds URLs off apiUrl. That convention still needs a check. The smallest change that matches the stated assumption is simply dropping the extra "/". If apiUrl ever lacks a trailing slash, this breaks, so that assumption matters. A test should pin down the exact URL passed to HttpHelpers.PutAsync for a sample id and storage ids, with a single slash before the id.